Reading an SGBX data file in this query form breaks or misbehaves in three ways. If any row has a decimal or empty FEE_AMNT, the whole read fails, and very large totals can overflow. A missing OUT_HOS_NAME value crashes the row projection instead of giving an empty hospital name. And when the file the user picks is itself the XML that would otherwise be extracted, cleanup deletes the user's own file. I want amounts with decimals summed correctly, blank or bad amounts to add nothing, missing hospital names shown as empty, and the user's source file left alone.

Today the loop over XmlDataSet.Tables[1] adds up FEE_AMNT with int.Parse into an int. A value like "12.50" or an empty string throws and the whole read fails. The sum is also unchecked int arithmetic, so a very large total wraps around. I'll make the total a decimal and use decimal.TryParse for each row, adding only when parsing succeeds. That keeps fractional amounts and treats blank or unparsable cells as zero. I'm not adding a guard to the int version: money with cents shouldn't be truncated, and decimal also removes the overflow. num2 then feeds the inpatient and outpatient totals chosen by the first row's stay dates. I still need to check that whatever receives it accepts a decimal rather than an int.

In the projection, HOS_NAME calls order.Field<string>("OUT_HOS_NAME").ToString().Trim(). When the column is DBNull, Field<string> returns null, so ToString throws a NullReferenceException. Coalescing to an empty string before Trim means a missing name falls through to "". The stored value is unchanged when a name is present.

The cleanup deletes text3 in two places: after a successful read and again in finally. It is meant to be the extracted XML. But text3 can probably end up equal to fileName, for example when the chosen file needs no extraction, and then we would delete the user's input. Both deletions need the same guard, text3 != fileName, or the finally block would still remove it.

Tests should check four things. A file with decimal and empty FEE_AMNT values sums to the exact decimal total. A row with a null OUT_HOS_NAME produces an empty HOS_NAME. The source file still exists afterwards when it was passed in directly. The extracted XML is still deleted in the normal case.